Assigning an array of IRow (and the other generated wrapper arrays) into a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the start and length are. Self-assignment should behave like assignment from an equal but separate sequence, and respect the slice bounds.

Right now, when `lst == src`, the code never looks at start, length or step. For `step < 0` it calls `Array.Reverse(lst)`. Otherwise it runs a no-op loop of `lst[i] = lst[i]`, and the `else` keeps the enumerator path from running at all. That is only correct when the slice spans the whole array. A partial slice like `a[1:3] = a`, or a reversed sub-range, comes out wrong.

The real hazard is reading slots that are already overwritten. So I'll have `src` point at `lst.Clone()` and let the normal enumerator path run. I'll drop the `else` so that path always runs, and the bounds, length checks and step handling stay in one place. The cost is an extra copy, and only for self-assignment. The same pattern is repeated across the sibling marshalers for IShape, IColumn, ISlide, IFontData, IHeadingPair and others, some of which `return 1` early, so each one needs the same change.

Tests should cover:
- a partial forward slice
- a negative step over a sub-range
- a full reverse
- a length mismatch on an extended slice, which still needs a look at how it is reported